Panels on our displays often come up with the wrong border. If the border style or the high/low border brushes come from XAML or a binding, the bevel geometry and the brushes are never updated. The None and Line border styles can fail when they are applied. On machines whose culture uses a comma as the decimal separator, fractional sizes give garbled bevel paths. Borders should look the same however the properties are set and whatever the locale, and switching to None or Line should just clear the bevel.

Right now PanelControl registers BorderStyleType, BorderBrushH and BorderBrushL without change callbacks. All the follow-up work lives in the CLR setters. BorderStyleType's setter calls SetBorder. BorderBrushH's setter assigns TopBorderBrush and then calls BorderHLChanged, and BorderBrushL's setter does the same with BottomBorderBrush. The existing comment already admits the flaw: a value written through SetValue, for example by a binding, leaves the geometry stale. XAML loading in WPF also sets a registered dependency property directly and bypasses the wrapper. So a panel whose style is declared in markup keeps its default None-era state until some code happens to call the setter.

The fix that matches how WPF works is a PropertyChangedCallback on each of the three properties. For BorderStyleType the callback calls SetBorder. For the brushes I move the setter bodies into private BorderBrushHChanged and BorderBrushLChanged methods that read the current property value, and the callbacks call those. TopBorderBrush still gets assigned before BorderHLChanged, so the Inset override keeps working. I considered removing the dependency property registrations, the way some of the other display controls are doing, so that XAML falls back to the CLR setters. But these three properties are real dependency properties the template may bind to, so callbacks are the better fit. I leave the explicit SetBorder call in the BorderStyleType setter. A write through the wrapper therefore computes the border twice when the value changes, and still recomputes when the value is the same. That costs little.

One edge case I should keep in mind is that callbacks fire only on an actual value change. Setting the style to the default BorderType.None through SetValue won't trigger SetBorder. The brush callbacks also won't fire for a repeated identical brush. Because SetBorder reads Width and Height, a style applied from XAML before the size is known computes against whatever those hold at that moment. That probably needs a separate look, depending on how the control reacts to size changes.

SetNoneBorder, SetLineBorder and the bevel path currently assign (PathGeometry)Geometry.Empty. In WPF Geometry.Empty is probably not a PathGeometry, so the cast likely throws as soon as None or Line is applied. Even if it didn't, it would hand out a shared frozen instance. Creating a fresh empty PathGeometry for each unused side avoids both problems.

The path strings go through String.Format with the current culture. Under a culture like de-DE, a width of 98.5 formats as "98,5", and the path parser reads the comma as a coordinate separator, which shifts every following point. Passing CultureInfo.InvariantCulture to every String.Format that feeds PathGeometryParser.Parse fixes this, in both the bevel and the inset methods. The Raised and Bevel paths in the sibling control build their strings the same way, so they get the same treatment. I should also check the rest of the controls for other culture-dependent path building.

Tests should set BorderStyleType with SetValue and through a binding, then check that the outer border data is no longer empty. They should switch to None and to Line and confirm nothing throws and all four geometries are empty. Under a comma-decimal culture with a fractional width, the parsed bevel bounds should match the invariant result. Setting BorderBrushH with SetValue should update TopBorderBrush, except when the style is Inset, where BorderHLChanged decides the brush.